In the Facebook handler, several locals get a throwaway value at declaration that is overwritten on the next line: a null permission list, and a freshly allocated empty list of player performances in two places. This pattern recurs across the codebase. It allocates for nothing, draws redundant-assignment warnings, and makes readers wonder whether the initial value matters. The cleanup should leave behaviour unchanged.

In LoadPermissions, permissionList is declared as null and then immediately set to FacebookAndroid.getSessionPermissions(). In the callback paths, v_parsePerformances is built as a new empty List<PlayerPerformance> and then replaced right away by PlayerDataController.Instance.StringToPlayerPerformance with p_callBack[0] or p_callBack[i]. Nothing reads the first value, so it is a dead store. For the lists it also creates an object that becomes garbage at once. The fix is to declare each local with the call's result directly. I prefer that to leaving the declaration and simply dropping the initializer. Splitting declaration from assignment serves no purpose when the two are adjacent.

Behaviour should stay identical, because the method calls and their order do not change. If StringToPlayerPerformance can return null, the result was already null before, since the empty list was always overwritten. So nothing downstream, such as SetAllStagePerformances or the m_fbFriendData[v_friendIndex].m_performances assignment, sees a difference. The i + 1 < m_fbFriendData.Count guard is untouched. The same pattern shows up in the UI editor, game board, grid and avatar code, and I'll tidy those alongside this file. The avatar string cases are slightly different: string n is assigned in its if branch, and the else branch probably covers the rest, but that needs a check so the compiler still sees definite assignment. No new test is needed beyond confirming the project builds and that friend performances still load.